Parts of the wing-mesh and scale code are hard to read. The local functions take parameter names that say nothing about what they hold. The scale floor is written through a named constant even though the comment states a literal 0.2. The grid sampling carries float casts that do nothing. A hand-rolled list-filling helper shadows the standard LINQ name. I want this file tidied so that names say what values mean and standard library calls are used, with no change at all to the generated mesh, its scale or its colours.

The sizing code sets the local scale to swell along the span and to Mathf.Max(swell, FoldAway) for height and chord. The comment above it says those two never shrink below 0.2, so the constant is being borrowed for a meaning its name does not describe. I want the floor written as 0.2f so the code and the comment agree. I still need to check that FoldAway equals 0.2 today, because if it does not, this line changes behaviour. I also need to see whether FoldAway is still used elsewhere, so it is not left orphaned.

The mesh builder has several local functions with unclear parameter names. Point takes p, but the UV function beside it calls the same chord-wise coordinate u, and the body divides p by CellsX exactly as the UV code divides u. Quad takes na, nb, nc, nd and ca, cb, cc, cd. The comment inside it already talks about corners a-b-c and a-c-d, so naming the positions a to d and the texture coordinates uvA to uvD lines the signature up with that comment. Solid takes ex and ey, but it is only ever a grid lookup, so x and y fit. These are pure renames inside local functions. The only risk is a name clash with an enclosing local. The sampling loop uses x and y, so I have to make sure the local function's parameters do not collide with those loop variables where Solid is declared. Compiling will tell me.

The grid sampling computes row and column as (y + 0.5f) * height / (float)CellsY and the same for x with width and CellsX. Because 0.5f makes the product a float, dividing by the integer count is already float division. The casts add nothing, so dropping them leaves every sampled pixel unchanged. The comment's example, where x 0 reads column left + 1 for a 300-pixel-wide cell, does not hold even now: 0.5 of a 300-pixel cell puts x 0 at column left + 150.

At the end, the second UV channel and the vertex colours are filled by a private static generic helper called Enumerable, which builds a List<T> of a repeated value. That name is the same as System.Linq's Enumerable class. I would rather use Enumerable.Repeat(value, count).ToList() and delete the helper, and that means adding using System.Linq. The helper has to go in the same step: if it stayed, the bare name Enumerable inside the class would resolve to the method, not the LINQ class, and the new calls would not compile. The results are still a List<Vector2> and a List<Color>, which SetUVs and SetColors accept, so the mesh data is identical.

The same kind of tidying is happening in nearby files, with meaningless locals given real names. In the wall-impact code, an unused _bounces counter is dropped, and a fallback that reused the Life constant and a ForceUnground call that reused Smoothing get explicit values. None of that touches this file, but it is the same goal: names and constants that say what they mean.

A test should pin down that the output does not move. It should build the wing mesh from a known texture and compare the vertex positions, UV0, UV1 (all (1, 0)), colours (all white) and the triangle list with what they were before. It should also check the solid grid at a few cells and at the edges, where Solid must return false outside the grid. For the scale, it should check that with swell below 0.2 the height and chord stay at 0.2 while the span follows swell, and that both follow swell above 0.2.